The data-map interfaces used across the layout and routing code have opaque names: a read-only map type called IAMR, a writable one called FAMG, and accessors such as yjEk, qjEx, FjE7, JjEd, VjEc, EjEg and sjEN. Nobody reading the component-splitting, cycle-removal or edge-rerouting code can tell from a call site whether it reads or writes, or whether the value is a double, an int, a bool or an object. The interfaces and their accessors should have descriptive names that say this, and every caller should be updated. Behavior must stay exactly the same.

This file does the edge-removal component splitting. AddValues and SubtractValues walk a cursor and change a CAMh target in place by adding or subtracting values read from an IAMR. CopyInts copies ints from an IAMR into an FAMG. The labeling BFS and CollectNeighborhood keep labels, distances and visited flags in maps, and the strategy classes look up component indices through nodeComponents. Every one of those accesses goes through yjEk, qjEx, FjE7, JjEd, VjEc or EjEg. Those names say nothing about type or direction, so to read a line like labels.JjEd(opposite, nodeLabel) I have to remember that JjEd is the int setter.

The fix is a rename. IAMR becomes IDataProvider and FAMG becomes IDataAcceptor. The accessors become GetDouble, SetDouble, GetInt, SetInt, GetBool, SetBool and Get. These names fit how the code already uses the types. IAMR is only ever read from and FAMG only written to, and each accessor pair is tied to one value type. Another option would be to wrap the old interfaces in adapters with readable names. That adds a layer and leaves two vocabularies in use, so renaming the declarations and all their call sites is cleaner.

In this file nearly every map access changes, and each change is mechanical. The casts passed into AddValues, SubtractValues and CopyInts change from (IAMR) and (FAMG) to (IDataProvider) and (IDataAcceptor), and the parameter types change with them. Concrete map types such as NqCc, CAMh and XqXT keep their names and simply expose the new accessor names, because they probably implement both interfaces. The priority-queue calls that take -weights.yjEk(edge) keep their negation and only switch to GetDouble.

The rename reaches well beyond this file. The rerouting code reads selection and affected-node maps through graph.ijb7 and uses GetBool and SetDouble. The cycle-removal code has a protected hlSE field and a weight parameter typed as IAMR. The graph-preparation code reads movable, directedness, parent and group maps. The interface declarations themselves need renaming, along with every implementation. That includes wrapper classes such as ParentIdMap, IdOrSelfMap and DirectedFlagMap, which probably implement the provider interface, and any other class that provides or accepts data. I still need to check each of these. Explicit interface implementations are the main risk, because an implementation that misses the rename stops compiling, or worse, silently binds to a different member.

There are a few edge cases. In C#, an overload that differs only in parameter type, where one parameter is IAMR and another is NqCc, could resolve to a different method once the names change, so I will look for overloads around ijb7 and the accessor methods. The rename must keep each old name mapped to one new name. FjE7 maps to GetInt and yjEk to GetDouble. If I map an int getter to GetDouble, it still compiles wherever an implicit widening to double exists. That would quietly change a check such as the one that distances are <= 0, so every old-to-new mapping has to be verified, not pattern-replaced blindly.

Behavior should not change at all, so the tests I rely on are the existing layout and routing tests. The split count returned by GetComponentCount, the component assignments copied into nodeComponents, the reversed edges chosen by cycle removal, and the rerouted edge set should all be identical before and after. A small targeted test is still worth adding. It would run AddValues followed by SubtractValues over the same cursor and check that the target is back to its original values. It would also run CopyInts and check that the int values match exactly, since those helpers are where a mixed-up mapping would show first.